The lobby panel tests are flaky. The help-button test sometimes passes or fails depending on when the web view log line appears. The reconnect test leaves connection threads racing with the next test's socket, so a closed connection can end the wrong receive. The tests should pass reliably and not affect each other.

The help test currently waits on the log until the LoadURL line for the terms page shows up. I'd rather wait for something the scene itself produces, the "PanelWebview(Clone)" object, and then assert on the log. That way a missing URL shows up as a clear assertion failure instead of an Until timeout. The reconnect test starts a second GameServer and stops it at the end. Stopping it right after landing in SceneGames drops the live connection while the client is still using it, and that stray disconnect can spill into the next test. So I'll just start the new server on server.Port and leave it running. Teardown in Screen.End now resets the scenes first, clears ServerManager's server, and only then disconnects the session, so nothing reconnects on the way out.

Other pieces back this up. The K2Socket1 liveness check uses mSocket.Connected instead of a poll that raced the receive loop. The ThreadPool minimums are raised so a closed socket's last callback runs right away. The tests should pin down that the panel appears, the URL is logged, and reconnect ends in SceneGames.